Global game variables are looked up through a mix of inconsistent key types across the client. The tutorial-end threshold, for example, is read from several differently named keys. The lookups should all go through one consistent set of global-variable codes so that tutorial gating behaves the same everywhere.

In the login handler, the client takes nextTutorialIndex from the account's m_tutorialProgress. When XUpdateManager.Instance.tutorial is off, it overrides that with GetGV(GV_CODE.updateNewMenu). Elsewhere, the same "tutorial is finished" idea is read through GVG.MAX_TURORIAL_STEP, GlobalVariables.GV_MAX_TUTORIAL_STEP, eGameVariable.TUTORIAL_INDEX and others. These could hold different values, so one screen might treat the tutorial as done while another does not. Here, "updateNewMenu" does not say what it means. I'll point it at the tutorial-end entry, TypeDefine.GLOBALVARIABLE_CODE.TUTORIAL_END, which the other call sites use after this work.

With GV_CODE gone from this file, the GameDataDefine using is probably no longer needed here. CMS_Packet also looks unused, though both need a compile check to confirm. A test should check that, with tutorials disabled, nextTutorialIndex equals the TUTORIAL_END value. That makes comparisons elsewhere like "nextTutorialIndex < TUTORIAL_END" treat the tutorial as finished.